The storage administration wrapper ignores the status returned by its underlying calls, on both the WS-Management and the SOAP paths. When reading application attributes, adding an enterprise (EACL) entry, adding an FPACL allocation, or updating an allocation size fails, the code still builds objects and updates its caches as if the call had worked. Callers then see phantom entries, stale handles and sizes that never applied on the device. A failed call should give callers an unmistakable failure result, and the cached state should be left untouched.

Right now each of these methods assigns the result of the WS-Man helper or the storageAdministrationService call to a local RetVal of type AmtCallStatus and never looks at it again. In the application enumeration loop it goes ahead and builds an AmtApplication from AppAttr and adds it to newApplicationCache. The enterprise add fills in an AmtEnterprise from whatever Handle came back. The FPACL add sets newAlloc.Handle. The update writes newSize into entry.TotalAllocationSize and storageAllocationsCache[entry.Handle]. So a device-side failure turns into a cache entry that is wrong.

The simplest fix that fits how these methods already report results is to check RetVal right after each call and return null when it is not zero, before anything is built or cached. These methods already return reference types, so null works as the failure signal. I'm choosing this over throwing because callers probably already null-check these results, though I still need to look. Because RetVal is declared separately inside each branch of the WsMan/SOAP if-else in the add and update methods, the check has to go into each branch there, not once after the if. In the application loop, returning early means any partially filled newApplicationCache is dropped, and the existing application cache is probably not replaced. I still need to confirm that by reading the code after the loop.

Callers of these methods need a look so they handle a null return rather than dereferencing it. Tests should stub both backends to return a non-zero status and check that each method returns null and leaves storageAllocationsCache, and any enterprise or application cache, exactly as it was. A zero-status run should still produce the same objects as before.